The running total saved under "TotalScore" is wrong. Remaining time is added from the branch that runs when the scene isn't being reloaded, which probably isn't once per completed level. The remaining countdown should be added to the saved total exactly once, when the timer is stopped.

Right now the method that checks whether to start LoadSceneWithDelay has an else branch. That branch reads "TotalScore" from PlayerPrefs, adds currentCountdownValue, and writes it back. So the score update depends on whatever condition decides about the scene reload, not on the level being finished. If that method runs more than once, which is likely if it sits on a per-frame or per-tick path, the total grows each time. Meanwhile the method that logs "Timer stopped." and clears isTimerRunning never records anything. Stopping the timer is the moment the remaining time is final, so that is where the accumulation belongs.

I'll delete the else branch entirely and put the same read, add and write into the stop method after isTimerRunning is set to false. The reload branch then only starts the coroutine.

One edge case is calling stop twice, which would add twice. I'll check the callers. A test should confirm three things:
- stopping once raises TotalScore by exactly currentCountdownValue,
- the path that starts LoadSceneWithDelay leaves TotalScore unchanged,
- the missing key starts from 0.